Every Wizard page view (ConnectBuCoView, DiscoverView, DiscoverActuatorsView, ProjectParametersView, TurnDirectionView, among others) carries an identical copy of the same plumbing. Each has the Visible property that maps to Visibility, the Dispatch helper that runs an action on the UI thread, and the PropertyChanged event with its Changed raiser. Any fix or tweak has to be repeated in every page, and the copies can drift apart. These pages should share one implementation and behave exactly as they do now.

Today ConnectBuCoView derives straight from UserControl and implements the IView members itself. Visible reads and writes Visibility, using Collapsed to hide. Dispatch runs the action at once when Dispatcher.CheckAccess() is true and otherwise goes through Dispatcher.Invoke. The page also has its own PropertyChanged event with a private Changed helper. The other Wizard pages carry the same blocks word for word. I'll move them into one ViewBase class that derives from UserControl, and have each page inherit from it. The other option would be a helper object each page delegates to. That still leaves forwarding members in every page, and it can't carry the event raiser.

The page's Changed calls have to keep compiling, so the base must expose Changed as protected, not private. Once the page derives from ViewBase, its own Header probably hides a Header member that ViewBase or its chain already has. I'll mark it `new` to make that hiding deliberate and silence the warning. I still need to check that the base Header can't be picked up by callers through the base type. The System.Windows.Controls using is no longer needed in the page. The XAML root of each page probably has to name ViewBase too, or the partial class declarations will clash. I need to check every page's XAML, including pages not touched here. In DiscoverView, the INotifyPropertyChanged region also holds the count-text raisers, so that region needs a new name rather than deletion. A test should pin down three things. Visible toggles between Visible and Collapsed. Dispatch runs inline on the UI thread and marshals from other threads. Changed raises PropertyChanged with the given name.